After the UI closes, the process keeps running because the SCPI worker thread loops forever and is not a background thread. The process should exit normally when the application closes. Adding several commands or units should also not require building an array first.

The constructor starts a thread on Go, which never returns. The existing comment admits that this thread is not marked as background, so it keeps the process alive after the UI closes. The simplest fix is to set IsBackground before Start, so the runtime ends the thread when the last foreground thread exits. I considered adding a stop flag or cancellation to Go, but that needs a shutdown path and someone to call it. Marking the thread as background fixes the hang at once. The risk is that Go gets cut off mid-operation at exit. That is probably acceptable for a loop that never ends anyway, though I still need to check whether Go holds a port or file that wants a clean close.

While I am in this file, I will make AddCommands and AddUnits take params arrays. Existing callers that pass arrays still compile, and new callers can list items inline. A test should confirm that both the inline form and the array form add every item in order. A test should also confirm that the worker thread reports IsBackground as true.